When the height of the container holding a scan image changes, the rotated image in ScanImageControlBase is not re-laid out and keeps stale geometry. The layout should refresh whenever the container height changes, so the image fits its container.

At present ContainerHeightProperty is registered with plain PropertyMetadata defaulting to 0.0 and no change callback. Setting it just stores the value, and nothing in the control reacts. The rotation handling apparently works from the container dimensions. So when the container grows or shrinks after a rotation, probably nothing is recomputed until the rotation itself changes.

The smallest fix is to hook the existing OnRotationPropertyValueChanged handler into ContainerHeight's metadata, so a height change runs the same recalculation a rotation change does. I'd rather reuse that handler than write a separate one. I still need to check that it uses only the sender and reads current property values, not e.NewValue as an angle. ContainerWidthProperty has the same gap and probably needs the same callback, which I'll look at next. A test should set a rotation, then change ContainerHeight, and assert that the rotation handling reruns and the layout reflects the new height.